Several names in the Audit main window's code-behind no longer say what they mean. This makes the disconnect, location-activation and view-mode code hard to follow. A method called UpdateDoorMenuIcon actually reapplies the active-door filter to the graph sets. The remembered location view mode is stored in a field called just "c". The grid layout saver instance is named "glss". A focus-tracking field is called "Temp". I'd like these renamed to say what they hold or do. Behaviour must stay exactly the same, so later changes to this window are easier to make and review.

The method UpdateDoorMenuIcon does not touch any menu icon. Its summary says it reapplies the active-door filter to each graph set and does nothing when no location is selected. Three places call it: the location-activation handler after CreateOrActivateLocation returns Result.Ok, the window setup before PopulateMeasurementColumns, and a property-change handler that queues it through Dispatcher.BeginInvoke. I'll rename it ApplyActiveDoorGraphFilters so every call site reads correctly. The nearby comment in the dispatcher handler still says "icon update", so I'll probably want to check whether that comment should be adjusted too.

The field `c` holds the last location view mode. It is set to "active" in one handler and "all" in another. It is then replayed through viewNoneButton_Click, viewAllButton_Click or viewActiveButton_Click in several places, including after a vehicle is created. One of those places also treats "" like "active". I'll rename it locationViewMode. I'll keep it a plain string and won't introduce an enum, because that would change the comparisons and the "" fallback, and this is meant to be a pure rename. The same goes for `glss` in the disconnect path, which becomes layoutSaver. The type name GridControlLayoutSavior is odd, but other files probably use it, so it stays. `Temp` becomes lastRefocusedElement. I still need to confirm where that field is assigned, to be sure the name fits.

These names span several partial-class files, so every reference has to move together or the build breaks. I'll search the whole project for `c`, `Temp`, `glss` and UpdateDoorMenuIcon, including any XAML event hookups, rather than trusting the files I edit first. A build is the main check. A test, if one is written, should pin that switching view modes and activating a location still calls the same view handler and filter methods as before.